Pooled enemy bullets and first-played effects do not start from their prefab values. A bullet that was earlier spawned at a custom speed keeps that speed when it is relaunched through the plain two-argument Launch, instead of using its inspector speed. An effect instance that has never been active picks up the wrong scale the first time it is played. Reused and first-played objects should behave exactly as the prefab defines them.

In EnemyBullet, the two-argument Launch forwards the `speed` field, but every Launch overwrites `speed`. So once the pool has spawned a bullet at some explicit speed, a later plain Launch reuses that stale value rather than the inspector value. The bullet already records defaults in its setup code (color, sprite, visual scale, collider radius, rotation settings), so the consistent fix is to record a `defaultSpeed` there alongside them and have the two-argument Launch use it. In HitEffect and ExplosionEffect, Play calls ResetEffect before `gameObject.SetActive(true)`. On a clone whose prefab was saved inactive, Awake has not yet run at that point, so the base scale it would capture is not there yet and ResetEffect applies the wrong value. I could capture lazily inside ResetEffect, but simply enabling first lets Awake run, and then resetting keeps the existing capture logic in one place. For ExplosionEffect, OnEnable also resets, so it resets twice; the existing comment already says that is harmless. For instances that are already awake, the new order changes nothing.

The test should launch a pooled bullet at an explicit speed, deactivate it, relaunch it with two arguments, and check where it is after a fixed time, which pins down the inspector speed. It should also instantiate inactive effect prefabs saved at scale 2, play each once, step a frame, and assert the expected scales: 1 for the explosion, 2 for the hit effect.